In the generated behaviour-tree class BTAutomationT7, parts of the code and its comments are misleading. The specialized constructor for BAAutomation_BLAutomation casts the agent to IAgent for no reason. A branch calls Open's stored result "decoratorResult" and a reset comment says "Reset decorator", though Open is a plain child node. Tidy this without changing behaviour, so the tree reads correctly to whoever maintains it.

The specialized constructor chains with `this((IAgent)agent, collection, false)`. The comment above it says it exists so the BAAutomation_BLAutomation agent updates slightly faster. The explicit cast to IAgent gets in the way of that intent: it pushes overload resolution toward the general IAgent path. I'll pass `agent` straight through. The compiler can then choose the most specific constructor that takes three arguments. I still need to check which overloads exist. If the only match is the IAgent one, the call binds there as it does now. If a specialized overload exists, it will be picked instead, which matches what the comment promises. I also have to make sure this can't recurse into the constructor itself. It can't, because that constructor takes two arguments.

In the branch that ticks Open and then SelectToOpen, the local `decoratorResult` holds Open's result, either cached in result1 or freshly from Tick2. Open isn't a decorator, so I'll rename the local to `result` and change the Reset1 comment to "Reset Open". The control flow stays the same. Success or Failure still calls Reset2 and moves on, Running is still returned, and when SelectToOpen fails the branch still returns Open's result. Existing tests should pass unchanged. One worth pinning down: Open Success followed by SelectToOpen Failure yields Success.